Several host-driven test classes each carry their own private copy of the same helper. It opens a session with the Players clock, waits ten seconds so the game settles, and returns the session. ProgressTests has a variant that also takes options. Some tests also edit a single entry of the comma-separated stats string by hand. The duplication means any change to how a test session starts has to be repeated in every class. I want one shared way to start a played session that every test class uses, with the same behaviour the copies have today.

Right now AroundPlayTests, DecoCameraTests, BreedingTests and ProgressTests each define a private static play(HostRun h). Each one calls h.session(Players.CLOCK), sends "wait 10" and returns the session. The ProgressTests version also takes params string[] pOptions and uses them in place of Players.CLOCK when any are given. That lets tests start at a fixed time such as "--now", "20261215120000". The copies are identical apart from that, so the only real cause of the problem is duplication. Players already holds CLOCK, returning(), change() and account(), which makes it the natural home.

My plan is to move one play into Players with the optional-options signature from ProgressTests. That one signature covers every caller, and the plain calls keep the default clock. Each test class then calls Players.play(h), or Players.play(h, "--now", ...). The main edge case is keeping the fallback exact: an empty options array must still mean Players.CLOCK, not a session with no arguments. I'm adding the small Players.setStat(h, index, value) helper for the same reason. The quest test does the split, set index 9, join dance inline inside Players.change, and that is likely to come up again. It should keep the other stats entries untouched.

The further files that aren't in this set probably hold more private play copies and need the same switch. I should search for any that remain. No test assertions change. The existing suites are the check, and they should pass unchanged. That includes the session-reuse patterns that open a second session after Players.change, and the daily-bonus tests that rely on the two explicit --now times.